The Ethernet parameter-list panel code is full of explicit casts that add nothing: every response gets cast to `UiResponseMessage`, and every event to `UiEventMessage`. Values get cast to `object` before being assigned to `Value`. `this` gets cast to `object` before being passed as the sender to `ChangeFrom` and similar calls. `CultureInfo.InvariantCulture` gets cast to `IFormatProvider`. This noise makes the request handling and change-notification logic hard to read and review. The file should read as ordinary hand-written C#, without these redundant conversions, and its runtime behaviour must stay exactly the same.

The request handler answers `GetInfo` queries in several cases: the Unity tool check, `GetProfile`, `GetFallbackLables`, `GetFallbackMode`, `GetHoldupTime` and `SEPStatus`. It also handles `SetInfo` requests for the selected profile, fallback mode and holdup time. Every `new GetInfoRsp` and `new SetInfoRsp` is wrapped in `(UiResponseMessage)`, and every value assigned to `Value` except the `SEPStatus` one is wrapped in `(object)`, even literals like `true` and `false`. The change handlers build an `EventInfo`, cast its `Value` to `object`, then cast the event again when placing it in a `UiEventMessage[1]`. The preset writes call `ChangeFrom((object)this, "00001")` and the like throughout. None of these casts is needed for the code to compile, and together they bury the actual logic.

These conversions are all upcasts or identity conversions. The response types presumably derive from `UiResponseMessage`, which is probably the method's return type. `EventInfo` is presumably a `UiEventMessage`. `CultureInfo` implements `IFormatProvider`. `this` is already an object. So the compiler inserts the same conversions implicitly, and I plan to simply drop them rather than restructure anything. I am deliberately not touching control flow, the comments, or the odd spellings like `GetFallbackLables` and `GetSinglEntryPointStatus`. Those names are part of the protocol string or other members, and renaming them would be a behavioural change, not a cleanup.

The one real risk with removing casts is overload resolution. With `(object)` stripped from an argument, the compiler may pick a more specific overload if one exists. `valueAttribute.ChangeFrom(this, profileAttribute.AsString())` now passes a string where it used to pass an object. If `IExtendedAttribute` has both a `ChangeFrom(object, object)` and a `ChangeFrom(object, string)` overload, the call would switch. The same question applies to the sender argument for `ChangeFrom`, `ChangeFromString` and `ChangeFromDisplayedString`, and to the `property1.ChangeFrom(this, flag, true)` calls. I still need to look at those attribute interfaces to confirm there is only one candidate, or that the candidates behave identically. For `Convert.ToDecimal(valueWithoutUnit, CultureInfo.InvariantCulture)` I should check the type of `valueWithoutUnit`. If it is a string, the string overload was already chosen and nothing moves. `num.ToString(CultureInfo.InvariantCulture)` on a decimal resolves to the `IFormatProvider` overload either way.

`setInfoRqst.Value.ToString()` previously went through `((object)...)`. If `Value` is typed `object`, this is identical. If it is `dynamic`, the call now binds at runtime instead of compile time. For a plain `ToString()` that ends up in the same virtual method, but it is worth confirming the declared type. A null `Value` throws in both forms, so nothing changes there.

Assigning `Value = true` or `Value = protocolProfileInfo` to an `object`-typed property boxes or converts the same way the explicit cast did. So the payload types seen by the HMI, such as the boxed bool, the string, the decimal and `ProtocolProfileInfo`, stay unchanged. Nothing outside this file should need to change, because no signatures, member names or message IDs are altered.

A test should pin down that the observable behaviour is identical after the cleanup. For each `GetInfo` ID, it should check the runtime type and value of `GetInfoRsp.Value`. That means a boolean for the Unity check (true exactly when the tool name contains "Unity"), a `ProtocolProfileInfo` with the expected `Value` and `Modified`, and a decimal for the holdup time. Each `SetInfo` path should return `Success = true` and write the expected string to the attribute. The CHCF, CD1, FR1 and related preset values should be written in the same order. The change handlers should raise exactly one event, with the expected `InfoId` such as "ModbusProfileChange" or "HoldupTimeChange", carrying the same payload.